The quoted-string readers accept input that does not start with the quote character. They consume that character and return an empty string, so a caller cannot tell a missing quote from "". A missing opening quote should fail the read with null and leave the position unchanged.

Both quoted-string methods in this file follow the same pattern. They optionally skip blanks, start `str` as `string.Empty`, and then call `GetChar()` once. If that character is `quotesChar`, they read up to the closing quote and return null when the string is unclosed. If it is any other character, they fall straight through to `keeper.KeepPosition()` and return the empty string. So a missing opening quote commits the consumed character and looks like a successful read of "". The existing comment even says so.

The fix is an `else` branch that returns null before `KeepPosition` is reached. The unclosed case already returns early the same way, so presumably the keeper then restores the position. That is worth confirming. The other string utility's matching methods get the same treatment.

Callers that relied on "" for unquoted input need a look, since they will now get null. Tests should check four cases: unquoted input returns null and the position is unchanged, also when blanks are skipped first; `""` still returns an empty string; and an unclosed quote still returns null.